Every time the capture toolbar loads, the aspect-ratio selector jumps back to "Free", even if the user had picked 16:9, 4:3, original size or another ratio before. The highlight also follows Free instead of the real choice. The user's ratio selection should survive reloads, and only the chosen button should show the selection colour. Theme colours should still be re-read from Config on each load.

Right now the load handler reads Config.ToolBarBackgroudBrush and paints every size toggle with it: size16_9, size3_4, size4_3, size9_16, buttonFree, button11 and sizeOri. Then it forces buttonFree.IsChecked to true and gives buttonFree Config.SelectionBackgroudBrush. So any reload wipes out the user's ratio. The checked state and the selection colour both end up on Free, whatever was chosen before. The comment says brushes are re-read on every load so theme changes apply, and that is still what I want. Resetting the checked state, though, is a side effect that doesn't belong there.

My plan is to stop forcing IsChecked. For each toggle I pick the brush from its current state: SelectionBackgroudBrush when IsChecked == true, the toolbar brush otherwise. Comparing with == true covers the null case of a nullable bool. I still need to check how the default selection is set on first show. If nothing else sets buttonFree, probably in XAML or the constructor, no button would be checked at first. Tests should pin down two things. A chosen ratio must stay checked and highlighted across a reload. A theme colour change must show up on both the checked and unchecked buttons.